The desktop shell's sidebar shows every navigation row to every signed-in user, whatever their role allows. A receptionist sees lab, cashbox, reports and audit just as an owner does, and the shell always opens on the very first row, even when that user has no right to it. The sidebar should show only the rows the session's permissions reach. A section with nothing left in it should disappear. Startup, and the return after a forced password change, should land on the first row the user can actually see. This keeps the menu honest about what each role can do.

Right now the ShellViewModel constructor builds Sections from fixed lists of rows and then calls Navigate(Sections[0].Items[0]). The password-change path does much the same: if ActivePage is null and the first section has items, it navigates to Sections[0].Items[0]. Nothing in the view model knows about the session's permissions, so every row renders for every user. The landing row is simply the top one, "today" in the first section, whether or not the user holds schedule access.

I want the caller to tell the shell what the session may do. I'll add an optional Func<string, bool> parameter named can, rather than passing in a permission set or the role. A delegate keeps the shell apart from however the session stores its grants, and it is easy to fake in tests. Alongside it goes a static map from row id to the permission keys that reveal that row, and any one key is enough. Some rows really do need alternatives. Prescriptions should show for a user who can write prescriptions or read visits. Settings should show for anyone holding any "settings." key, and I'll collect those from Permissions.All by prefix so new settings permissions are picked up automatically. The platform row stays out of the map because it has its own sign-in. Any row missing from the map stays visible. When can is null, everything stays visible, so existing callers and tests behave as they do today.

After the sections are built, I'll set IsVisible on each row and then set each section's IsVisible to whether it has any visible row. NavItemViewModel and the section type probably need an observable IsVisible property, and the sidebar XAML needs to bind to it. I still have to check both. The composition code that creates the shell has to pass the session's permission check, and that also needs a look.

Landing moves to a FirstRow property: the first visible row across all sections, in order. It uses First, so it would throw if nothing were visible. Because the platform row is never filtered, some row is always visible, and First is safe. The password-change path can then drop its Items.Count guard and just use FirstRow.

Tests should cover these points. With can null, every row and section is visible and the shell lands on "today". A user with only patients.read sees patients and recalls, and lands on patients. Prescriptions appears with visit.read alone. Settings appears with any single settings.* key. A section whose rows are all hidden becomes invisible. Platform stays visible with no permissions at all. After a forced password change, navigation lands on the first visible row and not on Sections[0].Items[0].